Two unrelated types share the name JNE: the type-2 one-byte network message and the interface in namespace A that creates network instances. Code that subscribes to the message is hard to read and may resolve to the wrong type. Each type needs its own name.

Right now this runtime component subscribes with _context.QC<JNE>(OnPlayerTwoClaimsTarget, _subscriptions). The handler takes a JNE and reads message.ZE to get the claim time. JNE here is the sealed message class that carries one byte. The same name also belongs to the factory interface in namespace A, which KNE and OLE use. Anyone reading the subscription has to work out which JNE is meant. Any file that imports both namespaces probably hits an ambiguous reference.

I am renaming both types instead of qualifying every use with its namespace, because qualified names would have to be repeated at every site. The message class becomes JNQ and the interface becomes IVE. The two uses here, the generic argument and the handler parameter, must move to JNQ. So must the reader factory's case 2 and both constructors. If the dispatcher builds one type and the subscriber listens for another, the handler probably never fires and nothing reports it. A test should feed a type-2 message through the reader and check that OnPlayerTwoClaimsTarget runs with the decoded byte. KNE also names both a message type and the factory class. I am leaving that as it is for now.